The UI tests reach into private framework and app internals with the same reflection incantation over and over. Firing a control's protected OnClick, OnGotFocus or OnMouseClick, and wiping Common's in-memory secret to simulate a fresh program start, are each spelled out inline with typeof, GetMethod or GetField and BindingFlags. This is noisy, easy to get subtly wrong, and hides what each test step means. I want these steps expressed once, by intent, so tests read as user actions and restarts.

Right now the tests repeat the same reflection in several places. There is typeof(Control).GetMethod with NonPublic and Instance flags, then Invoke with a one-element argument array. It appears in the helper's Click, in the version-label test, and twice in the setu2f focus and mouse-click test. Resetting Common's static "secret" field via GetField and SetValue(null, null) appears both in the TestBase constructor and mid-test, right after the first App is disposed. That mid-test call is the test saying "the program starts again." The reflection obscures this, and every copy needs the System.Reflection import.

I'll put an event-raising helper on Ui that takes a control, the On… method name and the EventArgs, and runs the invocation through Run so it happens on the UI thread. Click will delegate to it. For the version label, the old code wrapped the reflection in Ui.Post rather than Run, presumably because opening the update dialog must not block the caller. I keep that by posting a call to the helper: the inner call runs its work through Run on the UI thread, while the outer Post still returns immediately. The two setu2f calls used Run already, so they call the helper directly. Resetting the secret becomes a protected static NewRun on TestBase, used by the constructor and by the restart test. The System.Reflection using can then go from this test file.

I'm not changing any behaviour. The same methods are invoked with the same arguments on the same threads. The tests that already cover these paths are the check: the update dialog appearing, the connect panel after restart, and the input clearing on focus and click should all pass as before. One thing to watch is that the EventArgs parameter type still accepts MouseEventArgs, which it does because MouseEventArgs derives from EventArgs.